In the scenario editor's inspection results view, a scenario that has no decision version crashes with a null reference when results are shown and an inspection predicted interval exists. Such scenarios should display their results normally, with no predicted-scenario row and no crash.

When building the selected result entry summaries, the code checks whether InspectionStudy.PredictedInterval has a value and whether SelectedScenario.Name equals SelectedScenario.DecisionVersion.PredictedScenario?.Name. The null-conditional guards only PredictedScenario. DecisionVersion itself is dereferenced directly, so a scenario that has no decision version throws once a predicted interval is present. The && short-circuits, so the crash only shows up in that case, which is probably why it slipped through.

The smallest fix is to make DecisionVersion null-conditional as well. With a null DecisionVersion the right side becomes null, the name comparison is false (assuming the name is not null), and the predicted summary row is skipped. That is the correct result, because without a decision version there is no predicted scenario to match. An explicit null check in an if would also work, but ?. matches how PredictedScenario is already handled. A test should cover a predicted interval together with a null DecisionVersion and confirm that no exception is thrown and PredictedResultSummary is not added.